When a stored dive log fails to decode, the parallel decompression still adds a placeholder dive log for it, even when no stored details exist for that log. A placeholder should only appear when the log's details are available, so users never see empty, meaningless entries.

In DiveLogDecompressParallel, each batch decodes its logs on its own task. When decoding a log throws, the catch block adds the log to logDataWithIssues and looks up its DiveLogDetails with diveDetailsDict.TryGetValueOrDefault(log.log_id). It then always calls CreateDummyDiveLog and adds the result to diveLogs. When the lookup misses, details is null, so CreateDummyDiveLog gets a null argument and builds a placeholder with nothing useful in it. Depending on how that helper uses details, it may also throw inside the catch block, which still needs a look.

I'll guard the placeholder creation with a null check on details. The log still goes into logDataWithIssues either way, so issue tracking stays complete. I prefer this over making CreateDummyDiveLog accept null, because a placeholder with no details has nothing worth showing. I'll also update the class summary to match. Tests should cover a failing log with details, which yields a placeholder, and a failing log without details, which yields none but is still recorded as an issue.